After a two-finger pinch zoom, lifting one finger and leaving the other on the screen makes the camera jump, because panning resumes against a stale starting point. The remaining finger should start a fresh, smooth pan from wherever it currently is.

In the single-touch branch, the pan anchors (initialTouchPosition and initialCameraPosition) are only reset when the touch phase is Began. When a pinch ends by lifting one finger, the finger left on the screen is already in Moved or Stationary. That means its Began phase either happened before the pinch or belongs to the other finger. The pan then measures its offset from old anchors while the camera has since been moved and zoomed by the pinch, so the view snaps.

I'll record that a pinch happened by setting a bool, wasPinching, in the two-finger branch. In the one-finger branch, I'll treat that flag like Began: clear it and re-anchor to the current touch position and camera position. I prefer an explicit flag over inferring the transition from a change in touchCount, because this single-touch branch only runs when the zoom differs from StartingSize. The flag survives frames where that branch is skipped. A test should pinch, release one finger, and then check that the next one-finger frame leaves the camera position unchanged.